The loops in the MBOX-to-EML converter that walk attachments, MIME entities and the From, Cc, Bcc and To address lists cache their bound in variables with opaque names such as tempCountA, tempCountB and tempCountF through tempCountI. The letter suffixes carry no meaning, so a reader has to look at the initializer to learn what each bound counts. The same loops are copied across many places in the file, which makes this worse. The loop bounds should get names that say what they count. The converter's behaviour must not change at all.

The file repeats a handful of loop shapes many times. One walks a message's attachments, as in tempMessage.Attachments or tmpmim.Attachments, and checks ContentDisposition_FileName. Another walks tempmime.MimeEntities through tempMessage1. Within each entity, further loops walk the From, Cc, Bcc and To collections, on tempMessage1[E] in one place and on tempattEntity[E] in others. Each loop puts the count into a variable in the for initializer next to the index, in the form "int tempCountX = ….Length or .Count, v = 0". The bounds are named tempCountA for attachments, tempCountB for entities, and tempCountF, G, H and I for From, Cc, Bcc and To. These letters are reused the same way in every copy, but the names say nothing about what they count.

The fix is a pure rename. tempCountA becomes attachmentCount, tempCountB becomes entityCount, and tempCountF, G, H and I become fromCount, ccCount, bccCount and toCount. The index variables v, E and F stay as they are, and so do the loop bodies and conditions. Each name is declared in the for initializer, so its scope is just that loop. Reusing fromCount or attachmentCount in many sibling loops, even within one method, causes no conflict, because the old letter names were already reused the same way.

I could pull the repeated From/Cc/Bcc/To blocks into a helper, or switch to foreach. Either would be a better long-term cleanup. But foreach changes behaviour if a collection changes during the loop, and the current code reads the count once. A helper would also touch the try/catch structure around each block. I want this step to be a safe rename that is trivial to review, so I am keeping the for form that reads the count once.

The things to watch are shadowing and collisions. I need to check that no enclosing scope in these methods already declares a local named attachmentCount, entityCount, fromCount, ccCount, bccCount or toCount. C# rejects a nested local that shadows an outer one, so a clash would show up as a compile error rather than a silent bug, but it is still worth a quick search. The index names stay the same. Nested loops reuse F inside E, and that is unaffected.

Every copy needs the same rename so the file stays consistent. That covers the four near-identical attachment loops near the top, the entity loop with its four address loops, the two groups of tempattEntity address loops, and the two tmpmim.Attachments loops. The last of those also checks ContentType_Name, and its condition stays as it is. A leftover tempCountX in one copy would not break anything, but it would defeat the point, so I will search the file for "tempCount" afterwards to confirm none remain.

Since behaviour should not change, the main check is that the project still compiles. After that, converting a sample mailbox should give the same EML output as before. The useful cases are messages with and without attachments, with multiple MIME entities, and with populated and empty Cc, Bcc and To lists, so that every renamed loop runs at least once.